When a saved air-water systems item is reopened from the project tree, its inputs come back but its results do not reliably point at the beams that were chosen before saving. A different row can end up focused, and the item can look changed although nothing was edited. An item for which no beams fit should also reopen cleanly, with its primary air and an empty result list. Reopening a project should show exactly what was saved: the same inputs, the same selected beams, and an unmodified item.

On initialisation, once _ControlsInitialized is set, the panel records _reloadedOrdercode and _reloadedQuantity whenever AirWaterSystemsRoomWizardData exists. UpdateResultPage uses these two values to refocus the previously chosen product the first time the grid is filled. The ordercode comes from AirWaterSystemsRoomWizardData.OrderCode. The quantity comes from _wizardData.Number, which is a property of the wizard data as a whole and not of the chosen result.

I think that quantity is the cause. If _wizardData.Number does not hold the beam count of the chosen row, the match in UpdateResultPage probably lands on another row, or on none, once the ordercode agrees. A different focused row then feeds back into the wizard data, which would explain a reopened item that looks dirty. The value that actually belongs to the choice is SelectedResult.QTYHidden, so I take the quantity from there.

The second problem is the guard. The current check only asks whether the room data exists. An item saved without any solution still has room data but has no chosen result. In that case, converting OrderCode to an Ordercode and remembering it is meaningless and may fail outright. Guarding on AirWaterSystemsRoomWizardData?.SelectedResult covers both problems with one condition: nothing is captured unless a result was really selected. I prefer this to patching UpdateResultPage to cope with half-filled reload values. That method should keep trusting that, when _reloadedOrdercode is set, it describes a real earlier selection.

For edge cases, the empty-result item must reopen with its primary air intact and a grid with zero rows. The existing test uses the four-sided outlet. To make the selection check meaningful I need a configuration that yields more than one row, so choosing the last row differs from the default focus. I switch that test to the radial outlet and assert RowCount > 1 before relying on it. I expect radial gives several rows, but the assertion will tell me if it does not. I also want to confirm in UpdateResultPage that _reloadedOrdercode and _reloadedQuantity are still compared the way I assume. That method needs a look before I rely on it.

On the test side, the round trip goes through the same steps in both cases: click AddNewPositionButton, save through IProjectService, reopen with MainForm's non-public ShowProject, then focus the item's node in tvwProject. I pull this into a shared helper, SavedAndOpenedAgain, instead of copying the block into a second test. The existing test then focuses the last row and remembers its ordercode from column 1. After reopening, it checks three things: the focused row in resultGridControl carries that ordercode, WizardData.AirWaterSystemsRoomWizardData.SelectedResult.Ordercode matches it, and WizardData.IsDirty is false. I extend the doc comment to say the results select the chosen beams.

A new test, AnItemWithoutSolution_OpensAgain, sets AirVolumeFlow to 2000 on the wizard data, shows the result page, and adds the item with no position. Its doc comment describes this as 7200 m³/h, probably the same air volume in another unit. After the round trip it shows the comfort-data and result pages. It asserts that airVolumFlowInputControl's InternalValue is still 2000 and that the grid view has no rows. This pins down that the new guard lets such an item open at all, and that nothing from a non-existent selection leaks into the result page.